The method signatures of `EntityFieldProcessing.FireEvent` and `UpdateSimpleVariable` are changing to take an extra boolean. The callers in this repository class need to pass that value explicitly so they match the new signatures. The behaviour of entity-field events and simple-variable updates should stay the same.

Today, when `entityInstanceFieldCollection` has entries, this code calls `EntityFieldProcessing.FireEvent` with only the collection. It then copies the updated DataObject values back with `SetValuesInvariableCollection(variableCollection)`. At the end of the other method it calls `UpdateSimpleVariable` with five arguments and returns the result. Neighbouring repository code is being reworked at the same time: `out` parameters become `ref`, and `isCheckedVariable` is renamed to `getValuesFromMemory`. So the callee signatures here are probably gaining a boolean too, and these call sites have to supply it.

I pass the flag explicitly rather than rely on an optional default, so each path's intent shows at the call site. The values are `false` for the entity-field event path and `true` for the simple-variable update. I still need to check each value against what the parameter means in the callee. That check is meant to confirm that neither path changes behaviour. A test should pin down two things. First, firing the entity event still writes the changed field values back into `variableCollection`. Second, `UpdateSimpleVariable` returns the same result as before for a plain variable.